SSPI logins to a server that needs more than one round trip fail today. When the server answers a login token with a challenge, the error-conversion path turns it into a generic ViError and drops the challenge token. The SSPI connect code needs that token to continue the exchange.

Right now the server-exception converter treats every raw VimException the same way. It chooses an error category, with connection faults becoming ConnectionError, and returns a plain ViError holding the formatted message, NonTerminating severity and the connection id. The SSPI connect logic calls ConvertRawServerException and checks whether the result is an SSPIChallenge, but the converter never returns one, so that branch cannot run. The Base64Token sitting in the fault is also lost.

I'll add a check before the generic return. It matches a VimException whose MethodFault is an EvteTo.Vim.SSPIChallenge and returns the error-handling SSPIChallenge instead. That type subclasses ViError and carries the token. It gets the same errorId, category, message, severity and connection id, so everything except the type and the token stays as it was. Because the two SSPIChallenge types share a name, I'll use fully qualified names, and the caller needs an alias. Other faults keep going through the path they use now. A test should feed in a challenge fault and check that the result is an SSPIChallenge with the token intact, and that a non-challenge fault still comes back as a plain ViError.